The test files repeat the same long reflection incantations to call protected event handlers (OnActivated, OnKeyPress, OnNodeMouseDoubleClick, Main) and to set the form's static fields. It is noisy and easy to get wrong. The tests should read as plainly as the behaviour they check.

In this test, the check that the evaluation notice appears only once calls Form.OnActivated twice. Each call is a full GetMethod with NonPublic and Instance binding flags followed by an Invoke with a one-element object array. The other test files do the same for OnKeyPress, OnKeyDown, OnNodeMouseDoubleClick and the static Main. They also use GetField(...).SetValue on the static fields pulsat and dossierEtats of CompagnonVECR. The helper class already has a Tout binding-flags constant and a field reader. So I'll add a small Appeler(cible, declarant, methode, argument) and an Argument(champ, valeur) setter next to it, rather than let every file keep its own spelled-out flags.

Appeler needs the declaring type as a parameter. OnActivated is looked up on Form and OnKeyPress on Control, not on the runtime type of the target. It also has to accept a null target for the static Main. All current callers pass exactly one argument, so a single object parameter is enough. Each file can then drop its System.Reflection using or its qualified names. Nothing about behaviour changes: this test still expects avis to be 1 after two activations.